When several selected supplier orders, or one order, have open positions for the same article, only the first open position is counted for the purchase list and reduced. The others are ignored. Every open position should be handled, and the open quantities of an article should be added up.

Right now the loop over oBestellung.PositionenAlt accepts a position only if it is still open (Geliefert below fMenge) and its kArtikel is not yet a key in offeneArtikelmengen. The first open position of an article blocks every later one. Those later positions never add to the list, and when bestellmengeReduzieren is set they are also never reduced. The outcome is a purchase list with too small a quantity and orders that keep open rest quantities. The duplicate check exists probably only because Dictionary.Add throws on an existing key. So I'll drop the ContainsKey guard and accumulate instead, adding fMenge minus Geliefert onto any value already stored, or onto zero.

Positions without an article (kArtikel not above zero) still stay off the list but are still reduced. Nothing else in the loop needs to change. What later reads offeneArtikelmengen probably still needs a look to confirm it expects summed totals. A test should use two open positions of one article, in the same order and across two orders, and check that the sum appears and that both positions get reduced.